The gift card Add Value and Deactivate screens, opened modally from System Management, leave the program waiting when closed with their own Cancel button. Cancel should close the screen and return control. The tests should press the real Cancel button and catch a hang.

The gift card tests close the modal screen with f.Close() from the answer handler. That never runs the screen's btnCancel_Click, which calls Dispose() instead of Close(). Disposing a form inside ShowDialog probably does not end the modal loop under this runtime, so a user pressing Cancel leaves the caller stuck. The tests pass only because they skip the real button. I will change the Cancel handlers to Close() and leave disposal to whoever showed the form. The same Dispose-in-a-click-handler pattern appears elsewhere: the employee screen's bnClose, a btnClose that calls Close() and then Dispose(), and the split-order method screen. Those should get the same fix.

In the tests, the handler will click btnCancel, and the manage button will go through ReportTests.Open rather than a plain click. Its watchdog timer posts a quit message to end a stuck modal loop, then asserts that nothing hung. A regression then fails instead of blocking the run. The Deactivate flow answers its Yes/No box before the screen appears, so Cancel must still follow. The tests should still check the message text and the balance or row count.